The default values for `Sections`, `Paragraphs` and `Bullets` on the help model classes spell out `System.Array.Empty`. This is needlessly verbose and clashes with how the rest of the code base is written. Please tidy these defaults to the usual short form without changing behaviour.

`HelpTopic.Sections`, `HelpSection.Paragraphs` and `HelpSection.Bullets` each default to an empty array through the fully qualified `System.Array.Empty<T>()`. The `System.` prefix adds nothing except noise: the value is the same shared empty instance either way. Readers may also suspect a name clash with some other `Array` type when there probably is none. I am dropping the prefix on all three so the two classes read consistently. Consumers still never see null collections, and the defaults stay the same cached empty arrays.

The short name only resolves if `System` is in scope. That probably comes from implicit global usings or an existing `using System;` at the top of the file, and I need to check which before relying on it. I also need to confirm that no type named `Array` exists in this namespace or its imports, because that would silently rebind the call. No test should need to change. An existing check that a freshly built `HelpTopic` or `HelpSection` exposes empty, non-null lists already covers this.